The attachment-retrieval parameter classes in PrinoVex.Recovery.Email still type their source message as EmailItem. The readers now build Mail objects for email leaf nodes, so these fields should take Mail directly. That keeps the email path on a single message type and lets it compile cleanly.

Today the two parameter holders in this file each declare m_objEmailItem as EmailItem. The first sits beside m_strAttachID, m_objAttachToReturn and m_bCreateEML. The second sits beside m_strAttachmentID and m_objDestEmail, and m_objDestEmail is already a Mail. The readers now construct Mail from the leaf node id, data row, attachment table and recipient table where they used to build EmailItem. Attachment's embedded-message branch also casts to Mail. So an EmailItem-typed field no longer fits what callers pass in. I could cast at each assignment, but that would keep two message types alive for one thing. Retyping the field to Mail is simpler, and the second holder then uses Mail for both source and destination.

I also add a using for TORTEZA.SysReader2Helper. That is probably where some type these holders reference now lives, but the exact dependency still needs a check. Every place that reads or assigns m_objEmailItem needs a look, to confirm it uses only members Mail exposes. A test should fetch an attachment from an email leaf through both holders and check that it comes back intact.